In the character-creation screen, the code that applies the chosen cloak style, cloak color and hero title to the player, and the code that saves them to XML, reads each selection into locals named index1, index2 and index3. These names say nothing about which field they come from. That makes the bounds checks hard to follow, because style and title skip index 0 while color does not. I want these locals named after the field they belong to. Behavior must stay exactly the same: the same checks, the same lookups and the same saved attributes.

Right now two methods in this screen each read three selector indices into locals called index1, index2 and index3. In the first method, index1 from cloakStyleField drives a switch over cloakStyles that sets the cloak flags on the player. index2 from cloakColorField picks a value from cloakColors for setCloakColor. index3 from heroTitleField picks from titleRewards for setTitle. The second method reads the same three fields the same way and writes the "cloakstyle", "cloakcolor" and "title" attributes on the XML root. The numbering is the only link between each local and its field, and the same numbers are reused in both methods.

This matters because the checks differ in ways that are easy to misread. Style and title require the index to be greater than 0, since index 0 means None or no title. Color accepts an index of 0 or more, because index 0 is Brown, a real choice. All three also require the index to be less than the list's Count. With numbered names, a reader has to trace each local back to its getIndex call to tell which rule applies. That is where a copy-paste slip, such as swapping a > for a >=, would go unnoticed.

I'll rename the locals to cloakStyleIndex, cloakColorIndex and heroTitleIndex, matching the field each one comes from. I'll use the same names in both methods so the apply path and the save path read side by side. I considered pulling the repeated read-and-check into a shared helper. I'm not doing that, because the two paths do different things once the check passes (a switch with player setters versus string attributes), and the skip-zero rule differs between fields. A helper would need parameters for both differences and would hide the very distinction the comments explain. A plain rename keeps every condition and comment where it is.

The locals are scoped to their if blocks, so the renames stay local. Nothing else in the file or project should depend on them, though I'll still search for any leftover index1, index2 or index3 in this file to make sure no use remains. The comparisons stay exactly as they are: > 0 for style and title, >= 0 for color, and < Count for all three.

Since nothing should change in behavior, a test should fix the boundary cases for both methods. Index 0 for style or title should set no cloak flags and no title, and should write no attribute. Index 0 for color should apply and save the first color. An index equal to Count should do nothing. A valid middle index should set the matching player state and write the matching XML attribute value.